Restoring a backup silently discards unsaved edits in the currently open project, because that project is dropped without any prompt. Before a restore proceeds, a modified project should be offered for saving. Cancelling, or a save that fails, should leave the project open and restore nothing.

In the restore handler, once the dialog returns non-null SourceBackupDir and TargetBackupDir, the code simply calls setCurrentProject(null) if currProject is set. The point is to detach the old project before files in its directory may be overwritten. But this skips the normal close path, so any modifications are thrown away without asking the user. The fix is to route this through closeCurrentProject(), which probably already asks about saving a modified project and returns false on Cancel or a failed save. I'll fold it into the existing guard so the restore runs only when both directories are set and closing succeeded. Checking the directories first also means no prompt appears when the dialog gave nothing to restore. I still need to confirm that closeCurrentProject returns true when no project is open.

The test should open a project, make a manual backup, change a contact's name attribute in memory, and then run the restore. Afterwards, the project's Data.xml on disk should contain "Changed". That would only happen if the user was offered the save and the edit was written before the restore.